On the unit-design screen, the psychrometric chart does not get drawn as one complete picture. The base lines and the air-state points should appear together, whether the chart is shown inside the form or in the enlarged chart window (frmMSenzu). The in-form chart should honor the current zoom setting. The enlarged window should draw at 1:1. Each target should keep its own image, so that drawing one does not overwrite the other. This is needed on this screen and on the sibling unit screens, and each should keep its own chart options.

Right now this form has PLOTSENZU, which plots the state points onto a form from AirCond and AcuForm. It has no single routine that sets up a fresh canvas, prepares the Ental drawing state, draws the base lines and then plots the points. So I am adding a private function, Draw空気線図, that takes the target form. It picks the scale: PVT_Zoom when the target is Me, 1 for frmMSenzu. It creates a bitmap the size of frm.Picture1's client rectangle and clears it to white, and PVTGraphics is set to draw on that bitmap. It marks EntalBuf entries 0 through 100 as free by setting X = -1. Then it pushes the buffer, form and kind into Ental, reads the steam record, sets the screen parameters and the plot scale, and draws the base lines.

The in-form chart and the enlarged chart use different base-line routines, drawSenzuBaseLine and drawSenzuBaselineM, so I branch on frm Is Me. The finished bitmap goes into PVT_bmp1 or PVT_bmp2 by the same test. Then Picture1 is invalidated, and the paint handler probably blits that bitmap. That still needs a check.

I keep this as a near-identical private copy in each unit form rather than a shared module. Each form owns its own data record, and the trailing flags to drawSenzuBaseLine differ between forms. Here I pass DCUDATA.Ventirate.Kashitsu and DCUDATA.Capacity.KeisanKubun with a single True. The SDU form passes False, True, and the ACU form passes False, False, TypAcsdu.gblIsSDU. Those optional parameters must exist in Ental. To test this, draw to Me and to frmMSenzu in turn. Check that the scale is correct for each, that the other bitmap is left unchanged, and that the text buffer is reset between redraws.